The settings report and other user-facing text have no readable way to describe a cell's alignment or background. Alignment settings (horizontal, vertical, word wrap) should appear as labelled entries in the report. A background should read as "None" when there is none, or otherwise as its color.

The alignment class currently holds only HorizontalAlign, VerticalAlign and WordWrap, with nothing that presents them. The background class exposes Pattern, ForegroundColor and BackgroundColor, also with nothing for display. Callers would have to format these values themselves and would probably do it inconsistently. I am giving the alignment a WriteTo method that takes an ICmFormattedSerializationTarget. It writes "Horizontal alignment" and "Vertical alignment" through WriteProperty, and "Wrap text" through WriteYesNo. That way the report's own formatting handles the enum values and the yes/no text.

For the background, the method returns "None" when Pattern is NoBackground. Otherwise it returns the foreground color, because that is what a solid fill shows. A named color gives its Name. Any other color gives "#" plus six hex digits of the RGB part, masked with 0xFFFFFF and formatted with the invariant culture so the output does not vary by locale. Alpha is dropped on purpose. The "None" literal is not yet localized despite the method name, and this needs a look. The code now needs CultureInfo, so I should confirm that System.Globalization is imported. Tests should pin down three cases: NoBackground gives "None", a named color gives its name, and an unnamed color gives uppercase hex.